Fetching the user list can hang forever. If a page comes back empty before the collected count reaches the server's reported total, or if the caller's role is not Agent, SubAgent or Admin, the paging loop never finishes. It should stop and return what it has collected.

The loop runs while aModelUser.Count is below totalCount. totalCount starts at 201 and is replaced by whatever total the server reports. Each pass fetches a page of AccountType records into aTypes for the Agent, SubAgent or Admin role, turns them into MUser entries, and then moves to the page after the one the server echoed. When a page is empty, the count never grows and the loop keeps asking for later pages. When the role matches none of the three branches, aTypes stays null, no call is made, and the loop spins forever.

After the mapping step, I break when aTypes is null or has no entries. That one check covers both hangs. I could add a maximum page count instead, but that would still send pointless requests after an empty page. The comment above the loop needs rewording to match. A test should check that an empty page stops the loop early with a partial list, and that an unknown role returns an empty list.